Loading the color/size grid for a product fails in two situations. It throws when the product id matches no undeleted PType row. It also throws when the product's ColorIdList or SizeIdList is empty, because the query becomes invalid SQL. Instead, a missing product should make the load report failure, and an empty list should give an empty set of sizes or colors.

Right now the method reads the product with SelectFirstRow and calls pinfo.GetValue on the result without checking it, so a deleted or unknown typeid fails at the first GetValue call. Even when the row exists, szSizeIdList and szColorIdList are pasted straight into "Where sizeid In(...)" and the matching color query. An empty string leaves "In()", which the database rejects. So a product with no sizes or no colors configured cannot be opened at all.

The method already returns a bool, so for a null pinfo I return false early. I need to check that callers treat false as "nothing built". I don't substitute an empty IN list. Instead, when the id string is empty I skip the query and use an empty HashObjectList. That avoids a round trip and gives callers a normal empty list. The other demo file splices the same id lists into the same queries, so it gets the same guard. Its comment is also out of date and needs fixing. Tests should cover three cases: a missing or deleted typeid returns false, an empty SizeIdList gives an empty size list while colors still load, and an empty ColorIdList gives an empty color list while sizes still load.